Three problems with the service. Stopping it can let a new queue pass start while it waits for the running one to finish. Installing fails or picks up the wrong message DLLs unless the installer runs from the service's own folder. The installer also leaves a registry key open. Stop should end cleanly, and install should work from any working directory.

Today OnStop spins while isWorking is true, so it waits for a pass already in progress. Nothing keeps myTimer from firing again during that wait, though, so Work can start a fresh pass and the stop stretches on or lands mid-run. I want to stop myTimer before the wait loop. A restart should be fine as long as OnStart builds a new timer, which I need to confirm. The loop itself stays as it is. A test should check that after a stop request no further pass begins, and that a pass already running still completes before OnStop returns.

In the installer, the two message DLLs are found through System.Environment.CurrentDirectory. That is whatever folder the install tool was started from, not where SelroRo.exe lives, so File.Copy throws or copies a stale file. I'll resolve the source from the directory of typeof(SelroRoInstaller).Assembly.Location. That points at the folder holding the executable whatever the caller's working directory is, and I don't have to rely on the tool passing a path parameter. The registry block swallows every exception but never closes rkey, so I'll close it in a finally, null-aware in case opening failed. A test should install from an unrelated working directory and check both DLLs reach the system directory.